Rasterizing a page whose size at the chosen DPI should be a whole number of pixels, such as a 612×792 pt page at 300 dpi giving 2550×3300 px, can produce sizes a pixel off. Exact sizes should come out exact, so output dimensions and scale stay predictable.

Right now the rasterizer computes pixelsPerPoint as dpi / POINTS_PER_INCH in float and multiplies the page size by it. For 300 dpi that factor is 300/72, which float cannot hold exactly. So 612 × pixelsPerPoint can land a hair off 2550. Because the render size is rounded up, a result just above the integer becomes one pixel too many, and the page no longer keeps its intended scale. Moving to double alone would make the error smaller but still possible. Multiplying widthPt by dpi first keeps the product exact for ordinary integral values, so the single division by POINTS_PER_INCH returns the exact integer when there is one.

The size checks against int.MaxValue / 4 and int.MaxValue carry over to double unchanged, and the finiteness checks move from float.IsFinite to double.IsFinite. Later code that floors or ceils widthPx and heightPx probably needs a look, since it now gets doubles rather than floats. A test should pin 612×792 pt at 300 dpi to exactly 2550×3300 px. A non-integral case should check that rounding up still happens there.